Every call into QEventCenter has to cast QEventType to int by hand, as in SendEvent((int)QEventType.ON_ENTER_CUTSCENE_MODE, ...). The casts add noise across the codebase and make it easy to pass an unrelated integer as an event id. Callers should be able to pass QEventType values to the event center directly. Event ids and payloads must stay exactly as they are today.

In the cutscene manager, OnPlayCutscene, OnStopCutscene and SetShowOtherCharacter each call QEventCenter.Instance.SendEvent with an explicit (int) cast. The events are ON_ENTER_CUTSCENE_MODE, EVENT_LOGIC_ENTER_CUTSCENE, ON_EXIT_CUTSCENE_MODE, EVENT_LOGIC_EXIT_CUTSCENE and SET_HIDE_PLAYER_LIST, with the timeline or the show flag as payload. The same pattern appears in other files: scene entry, game-mode changes, the task logic that registers handlers for the cutscene events, and timer events sent through SendTimerActionEvent. The cast exists only because the event center's methods take int ids. Once they accept QEventType directly, I drop the cast at every call site and leave the payloads and call order as they are.

I want the enum in the signatures, not just hidden behind a helper, so the compiler catches stray integers. SendEvent, SendTimerActionEvent, RegisterEvent and UnregisterEvent all need to take the enum. Register and Unregister calls have to agree on the key type, or a handler could stay subscribed. I still need to check whether any caller builds ids arithmetically or passes plain ints; those probably need an explicit conversion or a separate overload. A test should confirm that a handler registered for EVENT_LOGIC_ENTER_CUTSCENE still receives the timeline sent from OnPlayCutscene, and that unregistering really removes it.